Saved magazine PDF options, single-page and multi-page, should always be read back under their own fixed setting names. Many enum members now share underlying values with other members, so an enum's runtime name is no longer reliable and could load the wrong preferences or none at all.

Right now the lookup builds the user-setting key by calling ToString() on UserSettingKey.MagazineSinglePagePdfOptions or UserSettingKey.MagazineMultiPagePdfOptions, depending on singlePage. Other enums in the project are being turned into aliases of existing members. When several enum names share one value, Enum.ToString() does not promise which name it returns. If UserSettingKey ever gets such an alias, the key string can silently change. Then GetUserSetting misses the stored JSON, and the user's previous FinancialStatementPdfOptions are not applied. Using nameof fixes the key as the exact identifier at compile time, and that string matches what is stored today.

I am not switching to GetDescription(), even though other lookups use it. This string is a persisted key, and changing its form would orphan existing saved settings. The code that saves these options probably builds the key the same way, so it should get the same treatment; I still need to check it. A test should pin down that both branches of singlePage produce the key names "MagazineSinglePagePdfOptions" and "MagazineMultiPagePdfOptions", and that saved options round-trip.